Opening the add or edit screen for templates crashes with a null reference when the command info passed in is not a template command info. Instead of throwing, the factory should fall back to its default handling, so the manager stays usable whatever info it gets.

In CreateAddPresenter and CreateEditPresenter, commandInfo is cast with "as" to CommandTemplateInfo and cInfo.TemplateType is read at once. When the info is null, or is some other ICommandInfo type, the cast yields null and the first comparison throws a NullReferenceException before any branch can run. The "as" cast implies a mismatch was expected, but the result is never checked. Type 1 maps to the quote template presenters and type 2 to the work order ones.

I could return early when cInfo is null, or use a hard cast that fails loudly. Instead I'll add a null check to each TemplateType comparison. This keeps the existing if/else shape and lets a null cInfo reach whatever follows the chain, the same path an unknown TemplateType already takes. That path still needs a look to confirm it handles this case sensibly. Tests should cover, for both methods, passing null and passing a non-template ICommandInfo, and confirm types 1 and 2 still create the right presenters.